The client's utility code can produce a SHA-256 login secret but has no way to get a lower-case hex SHA-1 digest of a piece of text. Callers that need such a digest have no shared routine for it, so each would have to write its own.

Next to the password helpers, this class already builds the REST login secret as a hex SHA-256 of "nonce:loginId:password". There is nothing that gives a SHA-1 digest, though. Some of the connector code probably needs one as a stable, compact key or fingerprint for a string, where the peer or stored data expects SHA-1 in lower-case hex. I am writing one small static helper here, GetSha1HashStringLower, rather than putting the hashing inline at each call site. That keeps the encoding and hex formatting the same everywhere.

Text is encoded as UTF-8. A null input is hashed as an empty string instead of throwing. Each byte is written with "x2", so the result is always lower case and zero-padded. The SHA1 instance is disposed. SHA1 and StringBuilder need System.Security.Cryptography and System.Text, which the SHA-256 helper probably already imports; that still needs a look. A test should check the output against a published SHA-1 vector, confirm that null and empty give the same result, and check that non-ASCII input hashes its UTF-8 bytes.